The boot test for a new player checks only that the lobby shows the server's gold and level. Now that the lobby path includes the prologue's nickname step, the test should also confirm that the typed nickname reaches the server and appears on the lobby's top bar.

The boot test in BootTests starts a game server and signs in through Play.ToLobby. It reads Gold and UserLv from server.player.Info and compares them with top.GamePoint.text and top.LvText.text. It never looks at the name. ToLobby used to go straight to the hero select. Now it runs the prologue: the intro battle, then the nickname popup, where it types Play.Nickname, then the referrer popup and the hero select. So the name is a value the test controls and can check from both ends.

I will add two checks. One is that server.player.Info["NkNm"] equals Play.Nickname, which shows that SetMemberJoin stored it. The other is that top.NameText.text equals Play.Nickname, which shows the client took it into the top bar. Using the shared constant rather than a literal keeps the test in step with Prologue. I will also rename the test so it names the nickname. A fuller path through the nickname, with another name, is covered by the new-player tests.